On Linux under Mono, the Special Setup form has two problems. Clicking the maker home-page link does nothing or throws, so the browser never opens. The ID-digit-position settings also do not respond. Ticking the checkbox does not enable the start and end digit boxes. Moving one box past the other does not keep them ordered or within 1 to 20. The link should open in the default browser on both Windows and Linux, and these controls should behave as their code intends.

`lnkHomeUrl_LinkClicked` passes the URL straight to `System.Diagnostics.Process.Start`. On Windows that opens the default browser. Under Mono it does not, and a `Win32Exception` is the likely result. The other setup forms have the same problem, both with links and with opening folders. A shared `ShellOpen` helper in ModuleTools handles this. It tries `Process.Start` first and falls back to `xdg-open` when that throws a `Win32Exception`. I am switching this link to that helper rather than calling `xdg-open` directly here. That way Windows keeps its current path, and every form gets the same behaviour.

The second problem is in `chkIDPlace_CheckedChanged`, `nudIDPlaceSt_ValueChanged` and `nudIDPlaceEd_ValueChanged`. They have bodies but no `Handles` clause, so nothing probably ever calls them. The checkbox handler enables both numeric boxes when checked, and presumably disables them otherwise. The value handlers keep start no greater than end and hold both within 1..20. The fix is to add `Handles chkIDPlace.CheckedChanged`, `nudIDPlaceSt.ValueChanged` and `nudIDPlaceEd.ValueChanged`. First I still need to check that the designer code does not already attach them with `AddHandler`. If it does, each handler would fire twice.

The handlers set each other's values, so I should think about re-entry. Raising start above end sets end equal to start. That fires the end handler, which sees start is not greater than end and stops, so there is no loop. The 1..20 clamps may duplicate the controls' own Minimum and Maximum, but they do no harm. The initial enabled state also needs a look: if it depends on the event firing at load, it may change now.

A test should confirm that the link opens a browser on Windows and under Mono. It should check that toggling the checkbox enables and disables both boxes. It should also check that moving either box past the other pulls the other one along, and that both values stay within 1..20.